The Postgres COPY `WITH (...)` clause node cannot be built from inside the assembly with only the usual members, with or without location info, without reaching for the serializer's filler overload. Other AST nodes with an optional leading keyword are gaining that ability too, and this node should match them. Its `Copy(with: true)` path also builds the fresh `WITH` token from a keyword reference that differs from the shared ANSI keyword set the sibling nodes are moving to. `Copy(with: true)` should produce the shared ANSI `WITH` keyword.

Today `PgCopyWithClauseOption` has a protected constructor with an `int __filler` argument. That constructor stores members without validation and is meant for the serializer. Code inside the assembly that wants a validated instance, with or without a `LocationInfo`, has no direct overload to call. Sibling nodes such as `TSqlWithTableHintClause`, `TSqlResultSetsDefinitionColumn` and `SfWithPriorNames` are gaining the same pair of internal constructors, so I follow their shape.

The pattern is to chain into the existing constructors and run validation inline. `MemberValidation(lpar, parameters, rpar)` either returns true or throws, so the `? @with : default` is effectively just `@with`. It forces the check to run before delegation without adding a body. The optional `@with` is not validated, because `Option` may be empty. The plain overload forwards to the filler constructor with 0. The location overload forwards to the `ref LocationInfo` constructor, which I expect takes the locationInfo first. I still need to confirm that its argument order is `(ref locationInfo, with, lpar, parameters, rpar)`. Both overloads are internal, and like the filler one they are excluded from coverage.

Separately, `Copy` currently casts `Keyword.WITH` to `SqlKeyword` when `with` is true. The siblings now use `Miberia.AnsiSql.AST.Keyword.With`, so I switch to `AnsiSql.AST.Keyword.With`. It probably resolves through the enclosing `Miberia` namespace. The null and false branches keep `this.With` and `Option.Empty` as before.

A test should check three things. `Copy(with: true)` yields a WITH keyword that prints the same as before. `Copy(with: false)` drops it. The new constructors throw on a null `lpar`, `parameters` or `rpar` but accept an empty `with`.